The example host can send frames, method calls and taps to the game, but it cannot press a key. That leaves key-driven behaviour, such as the back key while a tutorial step shows or after the tutorial ends, untestable from the command line. I want a command that presses a named key, so a script can drive those paths the way a device would.

Today the host's command loop handles frames, call, tap, screen and quit. Tap does the device's part for pointers by calling the target's down, up and click handlers. Nothing feeds the Input side, so game code that polls keys never sees anything. I could reach the back-key logic with "call" on a handler method. That skips the Input path the game actually reads, so it would not show whether the key is picked up. Instead I add a "key Name" command that parses the name as a KeyCode, sets it down through Input.SetKey, runs exactly one EngineLoop.Frame, and releases it. A single frame means a press-style check fires once, and the key is never left held between commands. The usage line in the class summary needs the new command too.

Enum.Parse throws ArgumentException for a bad name, and it is case-sensitive. I log that exception and return rather than let one typo end the session. A purely numeric string probably parses to an undefined KeyCode without error; I accept that. A missing argument fails the same way it does for tap. A test should press the back key (likely Escape) during a tutorial step and after the last step, check that it is ignored in the first case and acted on in the second, and check that an unknown name only logs.